At the end of the tutorial game, the end-game screen never shows the Continue button. Once the player closes the cards window, nothing happens and they are stuck. After that window closes, the tutorial should move on to the main lobby by itself.

In the end-game flow, the continue button is turned on only when GameStatisticsData.Instance.LastGameMode is not EGameModeType.TutorialGame. In the tutorial branch the code only calls StatisticsManager.Instance.TrackTutorialStep(12), and nothing else leads the player away from the screen. Showing Continue in the tutorial would break the intended guided flow. The gift box and cards are meant to be the last step, so I will tie navigation to the moment the cards window closes. I will subscribe LoadMainLobby to CardsModalWindowUIManager.Instance.onCardsClosed in that branch, with a comment explaining why Continue stays hidden.

Other files probably need a matching change: onCardsClosed has to exist and fire on close. The handler should probably be removed after use, or the event cleared, so that a later non-tutorial close does not load the lobby again or run twice. A test should check two things. In the tutorial, closing the cards window loads the main lobby exactly once. In other modes it does not.